The NPC talk window shows only the NPC's name, its job and its quest. A merchant or a warehouse keeper cannot be used from it, so there is no way to reach a shop's goods or an NPC's warehouse by talking to the NPC. The window should offer the NPC's functions from its npcfunclist. An NPC with a shop should get a shop button that opens its store, with the goods, beside the bag in the hero menu. An NPC with a warehouse should get a warehouse button that opens the warehouse there. An NPC with neither should show no such buttons.

Today CNpcWindow looks up the NPC's definition and fills in the name and job labels. It then calls UpdateQuest, which shows one quest button. That button either accepts a quest (REQ_ADDQUEST) or hands one in (REQ_QUESTREWARD). Nothing in the window reads the NPC's function list, so shop and warehouse NPCs offer nothing but talk. The store side already works when something asks for it. The receive parser's answer to the shop item list gets the hero menu, activates it if it is inactive, calls OnShowStore and fills the store. What is missing is the entry point from the talk window.

When the window is set up I walk the NPC's npcfunclist through DataMgr.GetNpcFuncList(def.FuncListId). A missing definition or a null list has to count as empty, so I fall back to an empty list rather than branching twice. A SHOP entry matters for its own Id, not its FuncId. The shop-list request names the shop by that function Id, the same way the bottom bar's potion shop goes through GetNpcFuncByType. So I keep the first SHOP entry's Id in m_ShopId, and zero means there is no shop. The warehouse needs no id beyond the NPC, so a flag is enough. The two new buttons, m_ShopBtn and m_WarehouseBtn, are switched with GlobalUtill.GameObjectActive. I reset m_ShopId on every setup so that a reused window does not keep an earlier NPC's shop.

The shop button sends ReqNpcShopItemList(m_NpcId, m_ShopId) and closes the talk window. The existing answer path then opens the store in the hero menu. I don't open the store myself: its contents come from the answer, so opening it early would show an empty grid.

The warehouse has no server round trip on open. The handler copies m_NpcId before Close, in case closing resets the window's state. It then gets the hero menu and calls OnShowWarehouse(NpcId), which still needs to be checked or written on the hero menu. Both paths need the same step: get the dynamic hero menu window and activate it if it is inactive. The parser does that inline today. I'll pull it into a public static HeroMenu() on CNpcWindow and have the parser call it, so the two cannot drift apart. A shared utility class might seem a better home, but the talk window is where both store and warehouse entry now begin.

Other pieces go with this. The store window needs a grid of goods with a Buy per row, plus a REQ_BUYITEM packet carrying NpcId, ShopId, ItemId and Count. A warehouse item's tooltip should offer taking it back into the bag. The WINDOW_NPC prefab needs the two buttons wired to OnShopBtn and OnWarehouseBtn.

Tests should pin down the following. For the potion merchant, talking shows the shop button and no warehouse button. Clicking the shop button shows the store with its goods, and the first good's name and price labels are right. Buying moves items into the bag and takes the matching gold. A buy the bag cannot hold is refused before any request goes out. Separately, a warehouse NPC's button should open the warehouse in the hero menu, and an NPC with no functions should show neither button.